`WirelessAidDiscoveryInfo.CanBeFitTogether` returns the opposite of what its name says. It gives true when two aids cannot be fit together. Callers who read the name literally pair incompatible aids and reject compatible ones. The method should return true exactly when the aids can be fit together. A test should cover both cases.

Today `CanBeFitTogether` works out a local `cantBeFitTogether` flag and returns it unchanged. A comment says the result is inverted relative to the method name. The naming trap is written down, not fixed, so every caller has to remember to flip the answer. I want to negate the flag on return and reword the comment so true means the aids can be fit together. The other choice is to rename the method to match its inverted result. That would spread a negative-sounding name through the API and still leave the `out` parameters as they are. So I keep the name and fix the meaning. Existing callers that already compensate for the inversion will now read it backwards. They probably need a look across the project so they don't double-negate.

The test should pin both directions. Platform 6 firmware 5 with firmware 7 should fit, so it asserts true. Firmware 4 with firmware 7 should not, so it asserts false. Only the boolean result matters here, so the `out` values are discarded.